In the Play button handler of MusicBox, the two locals that record whether the initial and secondary lengths contain a half beat are named `le` and `se`. These names say nothing, which makes the fractionMultiplier calculation hard to follow. Rename them so the intent is obvious. Behaviour must not change.

When Play is pressed, the handler doubles initialLength and secondaryLength, casts each to int and takes the result mod 2. That gives 1 when the length has a half and 0 otherwise. The results sit in `le` and `se`, and fractionMultiplier becomes the larger of the two plus one. The nearby comment already explains that a half in either length makes every slot an eighth note, but the short names force a reader to trace the arithmetic before the comment makes sense. Naming them initialHalf and secondaryHalf ties each one to its source length and to the "half" idea in that comment.

This is a local rename only. Both variables are declared inside the button block and used only in the Mathf.Max call, so nothing else should need updating. The expressions stay exactly the same, so 14.5 still gives a multiplier of 2. A test asserting that value, and 1 for whole lengths, would confirm nothing shifted.